The task-editing code in the phase form is hard to read because its local variables have meaningless names: the new-task dialog is `hs`, the modify dialog and the tasks manager are both `gi`, and there are also `p`, `z`, `f`, `tarea2`, `tareas2` and `ds2`. Anyone maintaining the add, modify and delete task handlers has to trace each one to learn what it holds. Give these locals names that say what they are, without changing anything the user sees or any data that is saved. The same kind of cleanup is going on in other forms.

Three handlers in this form work on the tasks of the current phase. The add handler opens a `NuevaTarea` dialog held in `hs`. If `hs.aceptar` is set, it takes `hs.tarea` and gives it a negative-running `orden` id and the action "A"; either way it then rebuilds the grid from `fase.Tareas` into an `ArrayList` called `tareas2`, leaving out tasks whose action is "E". The modify handler walks `fase.Tareas` with two counters, `p` and `z`, and opens a `ModificarTarea` dialog (`gi`) for the task whose `IdTarea` matches the current row. It keeps the result in `tarea2` and writes it back at `fase.Tareas[z]`. The delete handler reads the row index into `f`, asks for confirmation, then uses another `gi`, this time a `TareasManager`, to check for imputations, and asks a second time through `ds2`.

None of this is wrong in what it does. The trouble is that the names carry no meaning, and `gi` means two different things in two handlers. That is what I want to fix. Dialogs become `nuevaTarea` and `modificarTarea`. The grid list becomes `tareas`. The counters become `indice` and `indiceModificada`, and the modified result becomes `modificada`. The row index becomes `index`, the manager becomes `tareasManager`, and the second answer becomes `confirmacion`, which also avoids a `ds2` that looks like a DataSet sitting right next to the real `ds`.

I'm renaming in place rather than restructuring. The modify loop could find the index directly, or the grid list could be built some other way, but either of those would change behaviour in code that writes back into `fase.Tareas` and sets `fase.Accion`. This pass is meant to be purely about readability, like the parallel cleanups in the other forms, so control flow, conditions and message texts stay as they are.

The real risk in a rename is name collisions. In the add handler there is already a local `tarea`. `nuevaTarea` must not clash with a field or method of the form, and I still need to check that in the designer partial and the rest of the class. `tareas` is new in that scope, and the loop variable there is `t`, so it doesn't shadow anything local. Still, if the form has a field called `tareas`, the local would hide it, so I'll check. In the modify handler the loop variable is `tarea`. `modificarTarea` differs from the type `ModificarTarea` only by case, which C# allows. I need to make sure no method or event handler in the class uses that exact lowercase name. `index` and `confirmacion` look free, but the compiler will confirm all of these.

Every use has to move with its declaration. `aceptar` and `tarea` are read off the dialog. `indice++` sits outside the `if`, while the assignment to `indiceModificada` sits inside it. The `DataSource` assignment and the `dataTareas["IdTarea", index]` lookup must also follow. Missing even one would either fail to compile or, worse, bind to a leftover name. Nothing outside these handlers should refer to these locals, since they are method-scoped.

For testing, behaviour should be exactly the same as before. Adding a task should still append it with action "A" and the next negative id, and the grid should still hide "E" tasks. Modifying the selected row should replace that same entry in `fase.Tareas` and mark the phase "M" unless it is "A". Deleting a task with imputations should still show both prompts, and answering No to the second one should still return without changes. A build with no new warnings, followed by a quick walk through these three flows, is enough to cover it.